Some of the file-handling code has small redundancies that make it noisier than it needs to be. One call wraps an already-string path in extra parentheses. Two places call ToString on values that are already strings, the file name and full path from a file info. I'd like these tidied so the code reads cleanly, with behaviour exactly the same.

In the text-reading routine, the call to fso.OpenTextFile passes strPathNameFile wrapped in a redundant pair of parentheses. In the listing routine, fi.Name and fi.FullName are followed by ToString, but both are already strings on a file info. Neither the parentheses nor the ToString calls change anything. For a non-null string, ToString returns the same instance, and FileInfo's name and full path should not be null for a listed file. So the only cost is readability. I'm only removing that noise. I keep ToString on CreationTime and Length, since those are a DateTime and a long and need converting to fill the string array.

I'm deliberately not touching the nearby issues the comments point out. Every file is read in full even under "dif", and one unreadable file aborts the whole listing. The FileStream is also never visibly wrapped in a using block, which still needs a look. Those would change behaviour and belong in separate work. No callers need to change. A test should confirm that the listing still produces the same name, creation time, size and base64 content for a sample file, and that reading a text file returns identical lines.